A lemma cluster that holds a lemma with no partemes, such as a bare plural form next to the main entry, should not stop the dictionary from producing formatted definitions for the headword. The test data should include that case, and the expected result should be checked.

The test's setup builds one cluster per heritage source. Each cluster holds a single "dog" lemma with one parteme and a source-specific meaning, and that cluster is saved through record.SaveLemmaCluster. Real data probably also has lemmas that carry no partemes, for example an inflected form like "dogs" stored in the same cluster. Today nothing exercises that case. The formatting path may index into partemes or stop at the first lemma it finds, and then it could miss the real definition or fail. That needs a look in GetFormattedDefinitions.

I will add an empty HeritageLemma("dogs") to every cluster, after the "dog" lemma. Then I will assert that GetFormattedDefinitions("dog", Child, Any) still contains "Child meaning of dog". Placing the empty lemma after the real one keeps the existing GetBestDefinition and HasDefinition assertions meaningful. The new assertion pins down that a lemma without partemes does not crowd out the real definition. If the formatter fails this, its code has to change too.